The ScriptHost class keeps the values given to its constructor in three private fields named `en`, `eo` and `ep`: whether scripting is on in this edition, the user's directory, and the callback that sends messages to the front end. Nothing in those names says which is which, so every use site (status, run, kernel start, trust file, asks) has to be decoded by looking back at the constructor. A local in the run path, `name_the_source`, is just as unclear and breaks the usual camelCase style. These should be renamed to say what they hold, with no change in behavior.

The constructor takes `enabled`, `userDir` and `output` and stores them as `en`, `eo` and `ep`. From there they spread through the class. `en` guards the dispatch before the switch on `method`, decides whether `Status` re-runs `Choose`, and fills the `enabled`, `ok` and `message` fields of the status object. It also guards `Ask`, and the public `Enabled` property returns it. `eo` becomes the `ZENSAREN_USER_DIR` variable for the kernel and is the base for `TrustFile` and `ScriptsDir`. `ep` is awaited for the start, done and exit messages and for each message read from the kernel. It is also fired and forgotten for ask and asked notices. None of the three names tells a reader any of this, and `eo` next to `en` invites mix-ups.

I will rename them to `_enabled`, `_userDir` and `_output`. Those match the constructor parameters, and the underscore form is what the class already uses for its other private state: `_python`, `_why`, `_proc`, `_lock`, `_running`, `_stopping`. I could instead turn them into auto-properties or mark them readonly. Readonly looks right because they are only assigned in the constructor. Still, I want this to be a pure rename so nobody has to think about the change, and I keep the declarations as they are apart from the name. I also leave the declarations where they sit, just after the constructor, instead of moving them up.

In `Run` the local `name_the_source` holds the trimmed `source` parameter before the length check. `givenSource` says that it is the raw value given by the caller, and it follows the camelCase of the locals around it. The check itself stays `Length: > 0 and <= 300`, and out-of-range values still become null.

The edge cases here are all about getting the rename complete and exact. Every read of `en` has to become `_enabled`, including the negated ones in `!en ? NotInEdition` and the throw guards. A missed one would not compile, because the old names will no longer exist, so the compiler catches gaps. The subtler risk is swapping two of them, for example writing `_enabled` where `eo` was used for the trust file. I have to check that `TrustFile` still combines the user directory with `scripting-trust.json`, and that `ScriptsDir` still combines it with `scripts`. The fire-and-forget calls, `_ = ep(msg)`, must stay fire-and-forget rather than become awaited, or the timing of asks would change.

Nothing outside the class should need to change. The fields are private, and the public surface stays the same: `Enabled`, `TrustFile`, `ScriptsDir`, `IsTrusted` and the constructor signature. The JSON keys and the environment variable names are string literals and stay as they are. Reflection or serialization that reaches private fields by name would break, but that seems unlikely for this class. A quick search of the project for the old names is still worth doing.

Existing tests should pass unchanged. If coverage is thin, useful checks are these. A disabled host throws with `NotInEdition` from both the dispatch and `Ask`, and its status reports `enabled` false with that message. A host with a user directory gives `TrustFile` and `ScriptsDir` under that directory, and gives null for both when there is none. A run sends a start message carrying the trimmed source, or null when the source is longer than 300 characters.